The XML load and save routines in the data-access classes name their XmlSerializer locals inconsistently and cryptically: Lo_xml when loading, sA_xml when saving. The names say nothing about what the variable holds and vary between methods that do the same job. I want every one of these loaders and savers to use one clear, consistent name, so the code is easier to read and review. Behaviour must not change.

Each of these methods builds an XmlSerializer for one type (APMessageList, the BestDataModels APMessageList, MFPSpec, APSetting, FAXSenderSetting, CategoryDataAccess) and then opens a FileStream to Deserialize or Serialize. The local is called Lo_xml in the load paths and sA_xml in the save paths. The meaning of those prefixes is unclear, and the split suggests a difference between load and save that does not exist: both hold the same kind of object. Since the variable is used only once, right after it is declared, a plain descriptive name like serializer fits every method and reads the same whether the code is loading or saving.

This is a rename only. Each local is scoped to its own method and used once, so no two renamed variables clash, and nothing outside the method can refer to them. I leave the file modes, access flags, exception handling and assignment targets exactly as they are, so loading and saving work as before. I apply the same rename in every data-access class that uses this pattern, not just one file, because half-done consistency would defeat the point. I should grep for any remaining Lo_xml or sA_xml uses. No new test logic is needed. The existing load and save round-trips for each type should still pass, and the project should build cleanly with no references to the old names.